The editor's ShouldSerializeFont and ShouldSerializeLineNumberMarginFont each create a throwaway Courier New 10 font on every call and never dispose it. GDI handles then leak whenever the designer checks serialization. Each comparison font should be released right after use, and the checks should answer exactly as before.

Both ShouldSerialize methods build a new Font("Courier New", 10) purely to compare against the current property value with Equals, then drop it. Font wraps a native GDI+ object, so every call leaves that resource waiting on the finalizer. The designer may call these methods often, probably on every property grid refresh or code generation pass, so the undisposed fonts can pile up. The fix is to wrap the temporary font in a using block so it is disposed as soon as the comparison returns. Equals compares the font's attributes rather than the handle, so disposing afterwards does not change the result.

I could cache a single static default font instead, but that keeps a GDI object alive for the process lifetime and has to stay in step with ResetFont and ResetLineNumberMarginFont. A local using block is simpler. A test should confirm both methods still return false for Courier New 10 and true for any other font.